When a host creates the service and reads or writes settings without first touching its version, the settings registry path lacks the version-specific "\BJACWIN\Settings" part, so settings go to the wrong place. Settings should always use the versioned path, whatever the host does first.

Both settings routines in ATVService build the registry subkey only when the backing field mVersion is already set. They split it on dots, join the first two parts with a dot and append "\BJACWIN\Settings". The field is probably filled only once something reads the Version property. A short host that just constructs the service and loads an app never does that, so subver stays empty and the unversioned key is used. The fix is to test the Version property instead, which probably fills mVersion on first access. That keeps the mVersion.Split calls that follow unchanged.

I still need to confirm that the Version getter really assigns mVersion. If it only returns a value, mVersion.Split would throw a null reference right after a passing check. If Version itself comes back Nothing, the old empty-subver path remains. A version with no dot would still fail at versions(1), and this change does not touch that. A test should use a fresh service, never read Version, and check that the settings path includes the short version.